The analysis screen's strings, such as the frequency count and percent column headers and the too-many-columns confirmation, sit under the PPS reports resource group, along with the template texts. They belong to the analysis form and should be grouped that way, so translators and maintainers find analysis text where they expect it.

Today this code builds the frequency table's count and percent headers from MSG.PPS_FORM_REPORTS, and when dtAnalysis has more than 20 columns it asks for confirmation through Notifications.PPS_FORM_REPORTS_AnalysisResults_Confirm_display_too_many_columns. The template code does the same for the custom template name and for the duplicate-name and identical-template warnings. None of these texts concern the reports form; they are owned by the analysis feature. I'm moving them into a PPS_FORM_ANALYSIS group and pointing every caller at that group, rather than keeping aliases under the old names. Aliases would leave two homes for the same text and let the drift continue.

Behaviour should not change. The column headers, the threshold of 20 and the proceed/confirm flow all stay as they are. What does have to change is the resource definitions themselves, the generated accessors and the notification enum, and every translation entry, so that none of the strings vanish or fall back to a key. I still need to search the project for any remaining PPS_FORM_REPORTS references to these keys. A test should check that each renamed key resolves to its previous text in every supported language.